On Android, a purchase whose payment is still pending unlocks the paid plan straight away, as if it had been paid. A pending payment should unlock nothing. The user should see the pending-payment message naming the chosen plan and stay on Free until the payment completes.

Right now, once the receipt is in hand, the handler calls CheckAndEnableSubscription for every purchase. Only after that does it check, on Android, whether the state is PaymentPending: if so it shows the pending message, and if not it acknowledges the purchase. The ordering is the whole problem, because enabling happens before the state is ever looked at. I will put the pending check first and make it exclusive. An Android PaymentPending purchase only sets App.Settings.Subscription and shows ShowMessage(false, false, true). Every other purchase goes through CheckAndEnableSubscription, and on Android it is then acknowledged, as before. iOS keeps calling CheckAndEnableSubscription without acknowledging.

The message needs to name the tapped plan, so in the pending branch I set App.Settings.Subscription to subscription.SubscriptionType. I still need to check that the pending message and everything else that reads that setting really leave the user on Free, because CheckAndEnableSubscription now takes the plan from the receipt and also resets the usage counters. Tests should confirm three things. A pending Android purchase neither enables nor acknowledges and shows the message. A completed Android purchase enables and then acknowledges. iOS enables without acknowledging.